Several test classes build a "find object" schematic actor by hand: a new actor, the find-object flag, a new find-object setting, optionally the find type and the multiple flag, then the name. The same five or six lines repeat in every test that needs an actor found by name, tag or component. Only one test class has a small private helper for this, and it cannot ask for all matching objects. Tests should be able to get such an actor, single or multiple, from one shared call, so their setup stays short and consistent.

In this file three tests build their actor inline. The call-function test and the store-field test want every object named "Target", and the change-fields test wants every object with a CallMembers component. Each sets `isFindObject`, creates a `SchematicFindObjectSetting`, sets `multiple = true` and a `SchematicString` name. The two name-based ones never set `findObject.type`, so they rely on its default being Name. All three also set `actor.type = ActorType.GameObject`. Another class already has a private `Actor(FindObjectType, string)` that does nearly the same thing but has no `multiple`, which is why one caller there sets `findObject.multiple` afterwards.

I'll move that helper into the shared test helpers as a public static, next to `Log`, with an optional `multiple` parameter that defaults to false. Then I'll delete the private copy and point every hand-built actor at the shared one. That seems better than adding a second helper beside the private one. Each call here becomes one line, and passing `FindObjectType.Name` for the "Target" actors states explicitly what was an implicit default before.

The catch is that the helper does not set `actor.type`, just like the private copy. So the three actors here, and the "Ground" actor in the other test class, stop setting it to `ActorType.GameObject`. I still need to confirm that GameObject is the default for `SchematicActor.type`, or that find-object actors ignore it. Otherwise these tests change meaning. Nothing new needs a test of its own. The check is that the existing tests keep passing after the switch. That covers the multi-object call with its delay between objects, the component search that sets count to 3, the per-object variable stores, and the tag-based "Gate" actor.